When a processed data file is opened, the sample count shown for the slider can disagree with the records actually loaded. This happens because reading stops at the first empty line. The count should equal the records loaded, so the slider never points past the loaded data.

Right now NumberOfSamples is set from GetNumberOfRecordsInFile, which reads the file separately. After that, ReadProcessedDataRecords(_filepath) parses the records. The existing comment already admits the two numbers need not match. Reading stops at the first empty line, so a file with blank or trailing lines can give a line count larger than the parsed list. The slider range then runs past the end of _processedRecords and TimeStamps.

My fix is to take the count from _processedRecords.Count after reading. I considered trimming the file count, but the code already tells me the separate read is unreliable. I'll keep GetNumberOfRecordsInFile only as the upper bound of an explicit range read from 0, and I still need to check that this overload of ReadProcessedDataRecords exists with that meaning. An empty list still throws at TimeStamps[0] and is reported as an unrecognized format, same as before. A test should load a file with blank lines partway through and check that NumberOfSamples equals the parsed record count and the TimeStamps count.